When two compared objects both set an enum-valued property to different values, GetProperEnum quietly keeps the first one and drops the second. That hides real disagreements in the comparison. Differing values should be reported as a conflict. Matching values, or a single set value, should still come back as before.

Today GetProperEnum returns b's value when only b is set and null when neither is set. In the remaining case, where a is set, it returns a. That covers both-set, and there is no check against b, so two different values look the same as agreement. The doc comment even says a is taken without checking it. I want the both-set branch to compare a with b. Equal values go through the same Enum.Parse/GetName path, and unequal ones return ErrorEnum. That is the sentinel the class probably already uses for conflicts, and the test expects int.MaxValue. I reuse it instead of throwing or returning null, because null already means "neither set".

The branch that returns a when only a is set needs a look. If b is null and a is set, a.Equals(b) on Nullable is false, so that case could now fall to ErrorEnum unless an earlier branch catches it. I should confirm the opening condition covers it. The doc comment needs updating to match. A test should pin down three cases: equal values give that value, null with a set value gives the value, and differing values give int.MaxValue. Bazowe is internal, so the test goes through reflection.